The platform checks in the viseme builder have two formatting slips. One comparison is written as "string .Compare", with a stray space before the dot. The "isPs5" declaration is indented one column deeper than the declarations around it. Neither changes behaviour, but both stand out when reading or diffing the file. They should be cleaned up so the platform-detection code reads consistently, with no change to what it does.

Two methods in namespace audVisemeBuilder detect the target platform the same way. Each compares this.Platform case-insensitively against names such as "PC", "PS4", "XBOXONE", "PS5" and "XBOXSERIES". The first method also sets isPS3 when the platform is either "Playstation 3" or "PS3". In that expression the second call is written "string .Compare". C# allows whitespace around the member-access dot, so this compiles and behaves the same as "string.Compare"; it is only inconsistent. In the second method, the isPs5 line has one extra leading space, so it sits out of line with isXboxOne above it and isXboxSeries below it.

The fix is just to remove the stray space and re-indent the line, leaving every comparison, string literal and StringComparison option as it is. I could fold the repeated platform checks into a shared helper, since both methods duplicate them. That would be a real refactor with its own risk, though, and this change is meant to be purely cosmetic. Nothing else needs to change, and no test is needed to guard behaviour, because none changes. At most, a normal build confirms the file still compiles, and any existing tests that cover the PS3 and PS5 paths should pass unchanged.